The achievement popup loop holds the same skin type in two locals, `_type` and `type`. It reads both from `achievement.Type`, and the name `_type` breaks the local naming style. This is a cleanup: one well-named local, with the popup behaving exactly as before.

Inside the foreach over `achievement_data`, the code reads `achievement.Type` into `_type` and uses it for `CheckUnlocked` and `FindCurrentCount`. Later, after `GenerateAchievementButton`, it reads the same value again into `type` for `skin_data.GetInfo`. The two locals always hold the same value, so the split is noise, and the underscore prefix looks like a field. I will keep one local, named `type`, declared at the top of the loop body, and use it in all three places. The later declaration goes, which also avoids a duplicate-name error in that scope.

Behaviour must not change. The locked check, the info lookup and the progress clamp, where `current` is capped at `target`, stay as they are. Any existing test that checks the popup's progress text and the bar scale for locked skins, including an over-target count, should still pass unchanged. The same inline-the-temporary tidy-up is going into a few other small spots elsewhere.